Opening and finishing a command scope on a stopped frame is spelled differently almost everywhere: AcquireScope, BeginCommandScope, CreateCommandScope, CreateScope, BeginScope, and ResumeExecution, ContinueExecution, Resume to let the target go. Stop handlers should use one consistent name for each operation, so the code reads the same and is easier to maintain.

In this file, the stop handler for "??" frames opens a non-resuming scope with e.Frame.AcquireScope(false) and passes it to a worker thread running PerformDynamicLibraryWorkaround. The linker-breakpoint path starts RetryLinuxDebugBreakpoint with e.Frame.AcquireScope(true). The finish-step path lets the target go with v.ResumeExecution(). The callers in the other handlers use their own spellings for the same two operations. I am settling on Frame.Begin(bool) to open a scope and Release() to end it and let the target continue. A set of per-call-site aliases would keep the inconsistency in place, so I am not adding those.

This file only needs renames: the boolean arguments, the threading and the Thumb bit masking stay exactly as they are. Every other caller of the old names still needs a check so the build doesn't break. A test should confirm that Begin(true) and Begin(false) behave like the old calls, and that Release() still resumes the target after the finish-step handling.